Two bugs in the player bullet. First, the trail a player buys and equips never appears on their shots: every bullet flies with the plain trail whatever is equipped. Second, in Bottles, bottles that get smashed after the player has died still raise the bottle count and set the bottle achievement flags, even though the Bottles result has already been reported. Equipped trails should show on every shot, and only bottles hit while the player is alive should count.

Right now P_Bullet does no setup when it spawns, so whatever trail children the prefab carries keep their default state, and GameData.equipped_trail is ignored. Each trail probably sits under the bullet as a child named after the trail. So in Start I look up that name with transform.Find and activate the child if one exists. "Default" has no child of its own, and the null check leaves the plain trail in place for it. Keying on the child name avoids keeping a separate map from trail name to object, although a renamed child would fail silently. A test should fire a shot with HeartBullet equipped, then check that HeartBullet is visible and ShadowBullet is not.

In the Bottle branch of OnTriggerEnter2D, the code adds to GameData.max_bottles and sets smashedBottle and hitHundredBottles without checking whether the player is still alive. Bullets and bottles that are still in flight after death still collide. I'll wrap only the counting in a check on !rules.Player.Dead. The bottle and bullet still get destroyed either way, so the screen stays clean. I'm not stopping the collision itself, because a live bullet can legitimately hit a bottle after death, and leaving it in flight would look wrong.

Player input also changes alongside this, so taps on the result or death screen no longer fire. A test should spawn a bottle and a bullet after the repeat canvas appears, then check that max_bottles and the Bottles board value stay unchanged.